Several places in the clipping-plane event handling cast an object up to `ModelComponent` just to read its `Id`. Examples are the attribute-modified handler, the section table lookups and depth sync, and the check for whether a plane belongs to the film viewport. Other parts of the plugin have similar casts that add nothing. They make the code harder to read and suggest a type problem that does not exist. I want these spots simplified to plain member access. Section tracking, depth syncing and viewport membership should behave exactly as they do now.

In this file, every place that needs a clipping plane's GUID writes `((ModelComponent)x).Id`. The receiver is `e.RhinoObject` in the attribute-modified handler, the loop variable `r` before `CheckGuidExistsInTable`, `clipObj` for `GetDepth`/`SetDepth`, and `clip` when testing `FilmViewport.Instance.ViewClippingPlaneGuids.Contains`. As far as I can tell, Rhino objects already expose `Id` through their `ModelComponent` base, so the upcast probably changes nothing except making the reader wonder why it is there. I will write `.Id` directly on the object. I am not adding a helper or extension for the GUID lookup, because that would just move the noise somewhere else.

The one way dropping the cast could change behaviour is if some type in the chain hides `Id` with a `new` member. In that case the cast would be choosing the base implementation on purpose. I still need to confirm that neither `ClippingPlaneObject` nor whatever type `clip` has declares its own `Id`. The same care applies to the related cleanups in other files. Removing `(object)` from the `SavedFilmGate != currentgate` comparison switches from reference comparison to any `!=` operator `FilmGate` defines, so that type needs a look. For the letterbox offsets and the button centre, the integer halving only stays the same if the operands really are `int`. For `FindLetterboxMinorDim`, dividing or multiplying by `desireAspectRatio` gives the same result without `(double)` only if that field is floating point.

A test should pin down three things for a clipping plane. The GUID pushed into `ObjectsWithAttributeModified` alongside the new and old names must be unchanged. `CheckGuidExistsInTable` must still find a plane that is already in the table. A manual depth change must still be detected against the stored value and written back through `SetDepth`.